The rating analytics call takes a boolean called `state`, and that name doesn't say what true means. Someone reading a call site can't tell whether true stands for "user rated" or for something else. The parameter should be self-describing so callers pass the right value and the `resultOfDialog` mapping reads clearly.

`SetRatingEvent` returns early when tracking is disallowed or when running in the editor. Otherwise it builds an `fd_userRating` event with the decision point, the current version, and `resultOfDialog`, which is 1 when the flag is true and 2 when it is false. The flag is named `state`, and that hides the meaning of the 1/2 encoding. True means the user chose to rate. Renaming the parameter to `isRating` states that at the signature and in the ternary, and nothing about runtime behavior changes. I prefer this to swapping the bool for an enum because the event values stay the same and positional callers stay compatible.

A C# rename can still break callers that pass the argument by name (`state: true`). I'll search the project for those, since no other file is changing alongside this one. There is no logic to test. At most I'd check that true still records 1 and false still records 2.